The tester has three faults that let bad units or bad settings slip through. A master baud rate above 32767 (115200, for example) cannot be used, because the value read from settings is converted too narrowly. A failed parametrization upload is silently ignored and the run carries on as if it had worked. The RF channel-usage and emission test writes ERROR lines to the protocol but still marks its tree node green and reports success. All three should fail visibly, so the operator knows a unit or setup is not good.

Three separate problems show up in this form, and all of them hide a failure. In the constructor the master port is opened with Convert.ToInt16 on the "MasterBaudrate" setting. Int16 tops out at 32767, so any common high rate such as 115200 overflows during conversion and the form probably fails to start at all. Serial baud rates are normally int parameters anyway, so Convert.ToInt32 is the natural fit. Nothing else about the Open call has to change.

In the parametrization step the result of UploadParametrization is thrown away. The function returns a value, and I read 0 as the failure case. I want that case reported through ShowError with a plain message, "Parametrization upload ERROR", and I am following the pattern the other steps use. I am not stopping the sequence here, only making the failure visible. Whether the node colouring for this step is already handled inside UploadParametrization, since it receives the node, still needs a look. I am not changing that.

The RF test is the biggest one. It walks through modulation on, the 1x, 2x and 5x channel-bandwidth measurements, the Tx emission above 1 GHz, then Rx on and the Rx emissions below and above 1 GHz. Each measurement branches into a pass or an "ERROR" Writeprotocol call, and the two setup commands log an invalid response when the reply does not match the expected echo. Still, the method always reaches node.BackColor = Color.LightGreen and reports success. A failed unit therefore looks green in the tree, and whatever the caller does with the result never learns of the failure.

I could return early at the first failure. That would skip the remaining measurements and, worse, the teardown at the end that switches modulation and Rx back off. Leaving the instrument in a live state is not acceptable. So I keep one local ok flag, start it true, and clear it in every error branch. That covers both invalid-response logs and every ERROR protocol line. After the final teardown logging I check the flag. On failure I paint the node red, uncheck it, call ShowError, and return false. The success path stays exactly as it is now.

A few edge cases matter. If the modulation-on reply is wrong, the whole Tx block is skipped, and today that ends green. With the flag it now counts as a failure, which is correct, because nothing was measured. The same holds for the Rx-on reply. A failing teardown command only logs and does not clear the flag. I am leaving teardown behaviour alone, because it is about cleanup, not about the unit's result. Unchecking the node matches how I expect other failing steps to behave, but it is worth confirming against the rest of the file.

For testing, the baud rate change is easy to pin down. A setting of 115200 must open the port without an exception. For the RF test, I would simulate or stub one failing measurement, say the 2x channel bandwidth. The result must be false, the node red and unchecked, and ShowError raised once, and the later measurements and the teardown must still run. A run where everything passes must still end green and true. A stubbed upload that returns 0 must raise the parametrization error message.